In CookieCutterDialog, the array that caches the instantiated cookie cutter items is named `frostings`. The name looks copied from the frosting dialog and misleads anyone reading or changing the class. It should be named for what it holds, and behaviour should not change.

CookieCutterDialog declares a `GameObject[] frostings` field. In setup it sizes that array to `prefabs.Length`, instantiates each prefab, positions the clone, and stores it with `frostings[i++] = clone`. The dialog only ever deals with cookie cutters, so the frosting name is a leftover from a similar dialog and implies a link to frosting that does not exist. I'll rename the field to `cutters` at its declaration, its allocation and the cache assignment. That matches the cleanup elsewhere, where CondimentsDialog's array is becoming `condiments`.

The field has no access modifier, so it is private by default, and nothing outside this class can refer to it. It has no `[SerializeField]` either, so Unity has no saved data under that name to migrate. I still need to check the rest of this class for any other reads of `frostings` that I have not renamed. There is no logic change to test. A compile, plus opening the dialog and confirming the cutters still show and respond, is enough.